When the pinyin code passed in matches no entry in the code dictionary, looking up its child dictionary entries throws a null reference exception and can crash the occupational-disease history view. An unknown pinyin code should just give an empty list of children.

GetPECodeDictDtoByPidPinyin filters CodeDictList by PinyinCode, takes FirstOrDefault, and reads Id on the result right away. When nothing matches, FirstOrDefault returns null, and reading Id throws. The string it builds is then parsed with long.Parse and used to select the entries whose ParentId equals it. So any pinyin code missing from the dictionary, perhaps from stale data or a typo in the caller, breaks the whole call instead of simply finding no children.

I'll put a null-conditional before Id so a missing parent leaves codeDictDto null. When it is null I return an empty list before long.Parse runs. Callers already get a List from this method, so an empty list is easier for them than null or a thrown exception. I keep the string round trip through ToInt and long.Parse as it is, since changing it is outside this fix. A test should show that an unknown pinyin returns an empty list, and that a known pinyin still returns exactly the entries whose ParentId matches that entry's Id.